The e-mail address editor has no way to attach an S/MIME certificate to an address entry, so users cannot register encryption certificates from the tool. They should be able to pick a certificate file (.cer, .crt or .der) and see whether the entry currently has one registered. While a certificate is registered, the e-mail address should come from the certificate and not be editable, and deleting it should only be possible then. Files that cannot be read, contain no mail address, or expire before the device's date must be refused with an error.

Today the control holds an S/MIME setting object, mySmimeSetting, with CertData and AddressNo, but nothing in this editor loads a certificate or shows whether one is present. I want one routine that derives the state from CertData alone: non-null and non-empty means registered. That routine sets lblSMimeStates from the EditMode_Registered or EditMode_Unregistered resource and, only while registered, enables btnSMimeDelete_AcsD and disables txtAddress, so the address can't drift from the certificate. I can then call it from the load path now and from initialisation and the delete path, which still need a look.

For loading, I open an OpenFileDialog filtered to certificate extensions and return quietly on cancel. I build an X509Certificate from the file, take the address with GetMailAddressFromCertName on the Subject, and reject it if the address is empty or the parsed GetExpirationDateString is strictly earlier than myDevDate. The device's date is the check, not the PC clock, because the device enforces validity. Any exception from a bad file or an unparsable date lands in the same rejection, and the user gets Error_SMime_File. Both dates go through CDate, so they depend on the current culture's format. A certificate expiring exactly on the device date passes. On success I copy the address into txtAddress, store GetRawCertData, and set AddressNo to myAdrNo.

The handler has no Handles clause, so it still needs wiring to the load button, probably next to the other handlers in InitControl. Tests should load a valid certificate and check the address text, the disabled address box, the enabled delete button and the Registered label. They should check that expired and address-less files show the error and leave CertData untouched. Cancelling the dialog should change nothing.